The InputMapper summary misdescribes how bindings are saved. It says a config's "changed" bindings are stored but names no method that does the storing. It should say that SaveBindings writes the current config's bindings, so readers know what gets persisted and where.

The class summary says that "a config's changed bindings are stored as JSON (SaveBindingsToJSON)" in the preference named after currentConfigName. That wording has two problems. It names only the serializer and not the entry point, SaveBindings. It also suggests that only the bindings differing from the defaults are written. From how the code reads, SaveBindings probably serializes the bindings of the current config as a whole, though I still need to confirm that in SaveBindingsToJSON before I commit to the wording. The loading half is accurate: loading a config gives its defaults, and LoadBindingsFromJSON then lays the stored bindings over them.

This is a documentation-only fix, so no behaviour changes and there is nothing new to test. I will reword the save sentence to name SaveBindings and the current config. The note about binding 0 being a placeholder and the load-then-overlay description stay as they are. Other comments that paraphrase this save behaviour probably deserve a quick look so they agree.